The command that joins two picked ducts with a slope fitting has local variables named list, list2, list3, list4, list5, flag and num. These names say nothing about what the variables hold. That makes the round loop hard to follow, and it is easy to mix up the picked ducts, the connectors returned for the slope pieces, and the two pairs that each get a vertical fitting. I want these locals, and the ones in the small helper methods, to have names that describe their contents. The command's behaviour, messages and results must stay exactly as they are.

Today the command's main method starts by getting the allowed view types from BradaDor.ListViewNeed(2) into a variable called list, then passes it to ViewCheck. Inside the loop, each round builds list2, which holds the ducts that were preselected or picked; anything other than exactly two sends the round back with continue. The code then reads the slope connection style, checks whether either duct is already fully connected, and works out the two junction points and a margin of twice the largest diameter. It opens a sub-transaction and then takes one of two paths. If the junction heights differ by more than the margin, it fills list3 with connectors from CreatSlopPipe, creates a vertical duct, and pairs that duct with a new piece of each original duct in list4 and list5. Otherwise it uses the style text to choose an elbow, a tee or a cross. In both paths flag records whether fitting creation succeeded, and the round rolls back when it is false. GetCenterPointList fills a list called list, and CheckIfPipeConnected counts connected connectors in num.

Nothing here is broken. The problem is readability. In the vertical-duct path, list4 and list5 are symmetric and differ only by index and junction point, so a reader can easily confuse them. A reader also has to keep in mind that list2 is the picked ducts while list3 is connectors. The name flag hides that it means "fitting creation succeeded", and the existing comment even says "flag reports the first failure".

I plan to use viewTypes, selectedPipes, slopConnectors, firstPair and secondPair, succeeded, centerPoints and connectedCount. I'm choosing names that follow what each variable holds and how it is used, not names built from the Creat… method names. For example, the value returned by CreatSlopPipe is typed as IList<Connector>, so slopConnectors describes it more honestly than something like "slopPipes". I'm leaving pipes, text, margin, oldPoint and newPoint alone, because those names are already readable enough. I'm not restructuring anything either, such as pulling the vertical-duct branch into its own method. That would be a behavioural refactor, and it doesn't belong in a pure rename.

Some of the comments mention flag by name, including the one about the second vertical fitting and the one about style texts other than the three known ones. Those need updating so they say succeeded; otherwise they'd point at a variable that no longer exists. The user-facing strings, the style texts compared against ("等径斜接", "变径斜接", "变径交叉") and the error message for connected ducts all stay byte-for-byte the same. All the variables are locals, so nothing outside these methods can refer to them. I should still run a quick search in the file to make sure no identifier is left with its old name. Shadowing is a risk too: selectedPipes and succeeded mustn't clash with names already in scope in the method. As far as I can tell, only elements2, pipes, errorMessage and benchPipeIndex are nearby.

The ordering inside the vertical-duct branch has to stay the same. The second NewBeatchFitting call still runs only when the first one succeeded, so when the first one fails, succeeded holds that failure. The ref arguments also keep pointing at the same list objects. firstPair and secondPair are passed by ref and may be replaced, and the CreatConnPipe calls that follow must receive the updated references, just as they do now.

No new tests are required, because behaviour doesn't change. If I do want coverage, a test should pin down that a pick of anything other than two ducts restarts the round silently, and that a height difference greater than the margin goes down the vertical-duct path. It should also check that a failed first fitting skips the second and rolls back, and that CheckIfPipeConnected returns true only when the connected count equals the connector count. A clean build is the main check.